The editor's asset-import code, and several other editor windows, use inconsistent local names: prefixes like `cAsset` and `cDownload`, a capitalised local `Window`, misspelled fields like `scrollPoss`, and rects called "Height". The worst is a boolean called `assetExists` that is true when the asset is missing. Names like these make the code harder to read and have already made the inverted flag misleading. I want the names to say what the values are, in consistent lower camel case, with no change to behaviour, so future edits to these import and tutorial paths are safer.

The import routine first checks that at most one node asset matches the requested metadata type and picks it out with `SingleOrDefault`. If nothing matches, it returns quietly. Otherwise it builds a Transfers `API` whose auth token file sits under `Application.temporaryCachePath`, asks for a presigned download for the asset's key, and creates a `Download`. It then attaches a progress handler that writes to the Media, Prefab or Scene progress fields, depending on `ExportType`, and awaits `Start`. All of that works. The trouble is only the locals: `cAsset` and `cDownload` carry a prefix that means nothing, and the token path is joined from the separate pieces `"/"` and `"Jwt.json"`.

I'm renaming these to `asset` and `download` and folding the path into the single literal `"/Jwt.json"`. That gives exactly the same string, so the token file location does not move. I'm keeping this to renames and not restructuring anything. The switch over `ExportType` with three nearly identical lambdas could be collapsed, but that would change how each type reports to its own progress fields, and the comment says those fields are kept separate so that concurrent imports don't interfere. That refactor belongs in its own change.

The same cleanup goes into the other editor files. In the window opener, `Window` becomes `window`. In the tutorial window, `scrollPoss` becomes `scrollPos`, and the two `toolbarHeight` rects become `toolbarRect`, since they hold a whole `Rect` and not a height. The most useful fix is renaming `assetExists` to `assetMissing`, because the flag is true when a path is set but no file is there. The existing comments already describe it that way, and the import button is offered only while the asset is absent. Its three uses must be renamed together so the logic stays the same. Nothing here should change behaviour. A check should confirm that each import type still updates its own progress fields, that the cache path still ends in `/Jwt.json`, and that tutorial cards still disable and offer import under the same conditions.